The updating and updated item handlers for the Gantt diagram in the money view pick the column name they pass on with a branch on the view mode. Both arms of that branch assign the same m_EditColumn value, so the view-mode check does nothing. Anyone reading the code is led to think the column depends on the view, and it does not. The handlers should read plainly and pass the edited column straight to the host and to the money-diagram sync. Their behaviour, including the order of sync and notification, must stay exactly as it is now.

Right now, both the updating handler and the updated handler set a local currentColumn to an empty string. They then branch on whether GanttDMoney.ViewMode equals Gantt.ViewModes.GanttViewMode, and both branches assign m_EditColumn. The local is always m_EditColumn when it is used. It is passed to OnItemUpdating, along with either "" or GanttDGMoney.EditControl.Text depending on whether the edit control is null. It is also passed to SynchronizeMoneyDiagram and then OnItemUpdated. The only thing the branch adds is a read of GanttDMoney.ViewMode. Nothing is done with that read's result, so removing it only matters if reading ViewMode has a side effect. That is probably not the case for a plain property, but the getter is worth a quick look.

I'll drop the local and the branch and pass m_EditColumn directly at each call site. I won't keep the branch "for future use". The dead branch is exactly what misleads readers, and if the column ever needs to depend on the view mode, that should be written deliberately when it's needed. The related handlers for the other diagram carry the same pattern with locals named S and FKC, and they should be cleaned up the same way so all the handlers stay consistent. Everything else must stay as it is: the null guard on e.Item, the "ind" key check, the early return after setting e.Cancel, and the sync running before OnItemUpdated.

A test should pin down the observable contract. It should check that OnItemUpdating receives m_EditColumn in both view modes, with "" when EditControl is null and the control's text otherwise. It should also check that SynchronizeMoneyDiagram is called before OnItemUpdated, and both with the same column, and that items without "ind" never reach the host.